The T-SQL rules are out of step with the rest of the rule set. They still tag themselves with the old TransactSql language value. Their findings use the NotEmpty match kind. Reports that group or filter by language, or handle matches by kind, treat these rules differently from the ones already on SqlServer. They should follow the same convention.

VETSQLRule19's parameterless constructor passes VELanguage.TransactSql. When it finds the same expression repeated, it reports the whole WHERE clause or joined table given as parent, using FindMatch.NotEmpty. Other rules in the family, such as VETSQLRule36 and 37, already declare VELanguage.SqlServer. The T-SQL rules are being moved to one language value and one match kind, FindMatch.Items, so downstream grouping and result handling stay consistent.

For this rule the fix is the language argument and the match kind. Impact level Low and RemediationCost 2 stay the same, and so does the reported location, which remains the parent node rather than the expression. Sibling rules need the same treatment, and a few also rename their category or impact values. After that I need to check whether anything still refers to TransactSql or NotEmpty. A test should assert that the rule reports SqlServer and that a duplicated condition yields exactly one Items match at the parent's location.